The worn-capsule tests in JobTests each repeat the same setup by hand. They create a packed capsule, spawn Ada at (8,1) and have her wear it. The throw tests also press the throw gizmo and designate the target cell step by step, and then look up the blueprint on their own. The deploy helper only works for the capsule's own deploy command, so the throw path cannot use it. Tidy this so the wear setup and the "press a designator gizmo and place at a cell" step live in one place each. Test behaviour should stay the same.

Three tests in JobTests start with the same three lines: Game.PackedCapsule(map), Game.Colonist(map, "Ada", 8, 1), and ada.apparel.Wear(capsule). Two of them then press "BuildingCapsule.Capsule_ThrowGizmoLabel" on capsule.GetWornGizmos() and call Find.DesignatorManager.SelectedDesignator.DesignateSingleCell(Target) directly. One of those also reads the blueprint back with Game.Blueprint(map). That press-then-designate pair is already inside Game.Deploy, but Deploy is tied to capsule.GetGizmos() and the deploy label, so the throw tests cannot reuse it.

I'll make the shared step general in Game. A new Designate method takes a gizmo list, a label key and a cell. It presses the gizmo, designates the cell and returns the blueprint. Deploy then becomes a one-line call to it with the capsule's own gizmos and deploy key. One catch: the old Deploy used capsule.Map to find the blueprint, but a worn capsule is not spawned and probably has no Map. So Designate looks up the blueprint through Find.CurrentMap instead. That holds as long as the tests' map is the current map, which Game.NewMap probably arranges, but I should check. An alternative is to pass the map in explicitly. That adds a parameter every caller must thread through, and the designator already acts on the current map anyway.

In JobTests I'll add a small WornByAda(map, out Pawn ada) helper that returns the worn capsule. The out parameter is there because the tests still need Ada to remove the capsule or check her state. I'll also add a Throw(capsule) wrapper that calls Game.Designate with the worn gizmos, the throw key and Target. The first test takes thingIDNumber from Throw's return value instead of calling Game.Blueprint separately. The take-off test ignores the return value. The verb test only needs the wear setup, since it calls TryStartCastOn itself.

No assertions change, so the tests should pass exactly as before. The thing to watch is the Deploy refactor: existing deploy tests now go through Find.CurrentMap rather than capsule.Map. They should still find the same blueprint, and the throw test should still get the blueprint's id before the capsule is destroyed.